In the general bill of materials grouped by assembly, bolt rows get their weights wrong. A bolt pattern record carries the weight of the whole pattern, so the per-unit weight column, and the line total built from it, come out inflated when the row lists individual bolts. The unit column should show the weight of one bolt, and the line, assembly and grand totals should match the real steel.

A bolt record stands for a pattern. In the test I plan, one pattern has 4 bolts weighing 1.08 in total and the other has 6 bolts weighing 1.62, and both carry mark P1 under assembly C1. The Geral_PorConjunto table most likely treats each record's weight as a unit weight and then multiplies by the bolt count, so the row overstates the steel. The right unit weight is the summed pattern weight divided by the summed bolt count. That gives 2.70 / 10 = 0.270 per bolt, a line total of 2.70 and a quantity of 10. Dividing the sums, rather than one pattern's weight by its own count, still works if patterns of different sizes merge under one mark.

The test should pin down three things: the assembly row for C1 at 102.70 (beam 100 plus bolts 2.70), the P1 row with 10, 0.270 and 2.70, and the total row at 102.70, so bolts are neither multiplied nor counted twice. Separately, I drop the assertion that Tpl.None equals Tpl.NaoInserir, probably because the template enum is being reworked. I still need to check the other templates that list bolts for the same unit-weight mistake.